On Mono, opening an existing asset in the edit form does not show its stored purchase date. The buy-date picker stays blank or wrong, even though the date is saved. The form should load and display the asset's saved purchase date correctly under Mono.

The form loads the asset by assigning the stored date string, msAst.insDt, to dtpBuyDate.Text. Before that, the picker's CustomFormat is set to "  " so it looks empty. Mono parses a picker's Text only against the picker's own format, and that format is two spaces, so no real date string ever parses. The date is never loaded. I will set Format to DateTimePickerFormat.Custom explicitly so the blank custom format actually applies. When insDt is non-empty, I will convert it with Convert.ToDateTime and assign it to Value. An empty stored date skips the assignment and leaves the picker blank.

The borrow form has the same pattern with dtpPreReturnTime and string110 and needs the same fix. One open point is whether the picker's format gets switched back to a visible one once Value is set. That needs a check, or the date may still render as blank. A test should load an asset with a date and one without, then check the picker's Value or that it stays empty.